The test scenes this harness builds do not match the game closely enough for scripted runs to behave like real play. The player's collider is too narrow. Zone 1 has no wall to slide on and jump from. Start presets that place the player far east fall through empty space. The VMAN and omni dash boxes cost nothing, though they should be paid in green power. The atom and omni dash boxes sit in zone 2, yet they reset area 1 courses. Scripted runs need the real layout and prices, or their results mean little.

Right now the scene builder gives the player a BoxCollider2D of 36 by 72. The same 36 width goes to Movement as defaultColliderSize, and dashColliderSize is 36 by 64. Zone 1's Ground runs from x -1600 to 10000, with a RightWall at 10450 and nothing past it. Zone 2's Ground2 covers x 7500 to 11500. In zone 2 sit the whole atom collider setup, the Zone2to1Path with its trunks and blocker tiles, and the omni dash and free VMAN omni dash boxes. The omni dash box and the VMAN box are both built with zero cost and no currency given. The FloatingOrigin threshold is 20000.

The mismatches each have their own cause. The collider width is wrong in three places that must agree: the collider itself, defaultColliderSize and dashColliderSize. Movement swaps between the two stored sizes when dashing, so if I widen only the live collider, the first dash would restore the old width. All three go to 52, and the heights and offsets stay as they are. Far start presets land past x 10500, where zone 1 has no floor. I add an EastGround block spanning 10500 to 21000 and stretch zone 2's floor to 21000, moving RightWall2 out to 21050 to match. With the world now reaching x 21000, a 20000 threshold would probably rebase the origin while the player is still inside the built area. I raise it to 25000 so the whole layout fits below it.

The atom box and RP atom box take Courses as coursesToReset, and the omni dash box resets area 1 courses as well. So it makes sense for them to stand in zone 1 beside those courses rather than under the pit. I could keep them in zone 2 and only fix the references, but the reset logic is tied to where the player is. Moving them to zone 1 keeps the player and the reset courses in the same scene area. The atom group goes near x 9150 to 9600 at ground level, with the NP display and AtomCollider placed above it. The omni dash box goes to 9800 and the free VMAN omni dash box to 9950, both inside the zone 1 floor. The path moves to x 11000 on the new EastGround, east of the pit, so it marks the zone 1 end of the route.

For prices, the VMAN box's cost numbers go from 0, 1, 1 to 100, 1, 1000, with Cur.GreenPower as its currency. The VMAN time box and the omni dash box also get Cur.GreenPower, and the omni dash box's first cost number goes from 0 to 1000. The free VMAN omni dash box stays at zero cost, as its name says. I also add a ClimbWall at x -700, 60 wide and 1000 tall, so wall slides and wall jumps can be scripted in zone 1.

Some things still need a look. The A1StateSetter trigger stays at zone 2 x 11450, which was next to the old right wall and is now in the middle of the longer floor. Scripted tests that click or reach these boxes by position will need updating. The other scene file separately adds ButtonToGlyphDict to its managers. This file already creates one.

A test should check several things. A dash keeps the collider at 52 wide. A far-east preset comes to rest on ground at y 0 and does not fall. Buying omni dash spends 1000 green power, opens the path at x 11000 and resets the area 1 courses. The VMAN box refuses to buy without green power. Walking to x 21000 does not trigger a floating-origin shift.